Each test class for the main-window jobs carries its own private copy of the same plumbing: seeding a new database and opening the main window on it, finding an MDI child, clicking a grid link, raising protected events, waiting for modal dialogs, reading query results, and closing leftover child windows. The copies have drifted apart in signatures, connection strings and output formats. The vendor, inventory, purchase-order and work-order tests should use one common set of helpers instead, so that fixes happen in one place and new tests read the same way. The tests must check exactly what they check today.

Right now the vendor tests define their own Main, which seeds a new database through a raw SQLite connection and calls StartMain. They also define Ids, which joins the first column of a query run through OleDbHelper.FillDataView, and Raise, ClickLink, Row and Child(Of T)(main). A Dispose closes every MDI child of Startup.DefInst after each test. MoneyTests, PropertyTests and TenantTests each have their own versions of the same helpers. They differ in small ways: WAL journal mode or none, Single versus Array.Find, string arrays versus "|"-joined strings, and closing children before a test versus after it. That drift is why I want one shared set that every class calls.

For this class, each test becomes StartMain with the seed statements passed straight to it, followed by the ribbon button click. Child(Of T)() no longer takes the main window, so it presumably looks at Startup.DefInst. I drop the IDisposable cleanup because the shared StartMain probably closes children left open by an earlier test, the way the old PropertyTests Main did. I still need to confirm that. If it does not, a second ManageVendor left open would make Child's lookup ambiguous or stale. The one test that needs the window itself, CreateWorkOrderOpensTheEditorForANewOrder, keeps it in a variable for Assert.Same against e.MdiParent.

I switch row assertions from string arrays to a single "|"-joined string from Texts. The same helper reads grid cells, combo items and ListView subitems, so one format covers all three. The expected values keep their current display formatting, such as "1,200", "Mar 5, 2024" and "03/06/2024". An empty cell now appears as an empty segment, as in "6||Routine B|…". The first-cell checks compare "5" and "6" against Cells(0).Value directly. That only passes if the cell holds a string, so I should check the grid's column type before trusting it. Ids becomes Sql, which has to return the first column joined by commas just as Ids did. It should also read the current state after the program's own deletes, whether it goes through the program's connection or opens the file.

The AddItem test currently builds its own timer. It catches any failure so the dialog still closes and DeleteSelectedItem's ShowDialog returns. The shared OnDialog needs the same guarantee, otherwise a broken step hangs the run instead of failing it. I need to confirm that before moving the body into it without the Try.

The context-menu test currently adds a "mainmultimenu" ButtonItem when the manager lacks one. I simplify it to a direct CType lookup. That is right only if the menu reliably comes from the bar manager's definition file in the test setup, or if shared startup ensures it exists. MoneyTests' MenuItem helper had the same fallback, so I should check what the shared code does. Otherwise this test fails with a null reference instead of testing the popup.

The tests themselves are the check. Every existing assertion stays the same in substance: the row counts, the remaining IDs after each delete, the form Tags, and the dialog text "New Vendor  ". All of them should pass unchanged when run in any order alongside the other classes. That also shows whether shared startup clears child windows between tests.